The popup positioner still reads its options through getter-style accessor calls such as GetLocation(), GetOwner() and GetAlignment(). The options object should be read through ordinary properties instead, as other panels now do with their settings. That makes the placement code shorter and easier to follow, and keeps it consistent with the rest of the codebase.

GetPopupLocation does two things. If the options carry a non-empty location, it uses that point, converted to screen coordinates through the owner control when there is an owner. Otherwise it builds a rectangle, which is the owner's bounds in screen coordinates or the primary screen's working area, and then switches on the alignment to place the popup inside it. Each of those reads goes through a Get… method on options, and the owner is fetched repeatedly. The options type is probably gaining Location, Owner and Alignment properties. I'll move this method onto them and leave the placement logic untouched.

This is a renaming only. The null check on the owner, the IsEmpty test on the location, and every alignment case must behave exactly as they do now. I still need to check that the properties return the same values the old accessors did, and find any other callers of the Get… methods. A test should place a popup with an explicit location and an owner, with no location and an owner, and with neither, for a few alignments, and assert that the screen points are unchanged.